The project settings page is hard to read and maintain because the code leans on short, meaningless names. The form-building helper class is just `TU`. Saving settings for an existing project calls `XB.H.BB`, and clearing the cache calls `AF.K`. None of these say what they do, so anyone changing the page has to open each one to find out. I want these calls to read as what they are: form helpers, replacing a stored project, clearing a project's cache. The page's layout, row order and behaviour must stay exactly as they are today.

This part of the settings page builds its form by calling static helpers on `TU` against a shared `row` counter. It adds entries for server URL, user name and password. It adds switches for HTTPS, alarm-only, revision-only, push-off, lost-connection alarm, fire sound, revision sound, polling and caching. It adds a sound label with a button, a cache-size label, and then the save, clear-cache, deactivate, open-project and cancel buttons. Further down, the save path builds a new `IrasProject` from `userSettings` and hands the current and saved projects to `XB.H.BB`. The clear-cache handler resets `cacheSizeLabel.Text` to "0 B" and then calls `AF.K(currentProject)`. Nothing here is broken. The problem is that `TU`, `BB` and `K` tell a reader nothing, and the comments around them already have to explain what the calls do.

I'll rename rather than wrap. A `using` alias for `TU`, or forwarding methods such as a `ReplaceProject` that calls `BB`, would leave two names for the same thing, and the opaque one would keep spreading. Renaming the helper class to `FormHelpers`, `BB` to `ReplaceProject` and `K` to `ClearProjectCache` gives one name per concept. I'll leave the existing misspellings in the helper method names alone, such as `AddHorizontalSwithcLine`, `AddHorizontalSeperator` and `AddHorizontalLable`. Fixing them touches every form in the app and is a separate change. On `XB`, only `BB` changes as far as this page is concerned; the singleton accessor `H` keeps its name, so the call becomes `XB.H.ReplaceProject`.

The main risk is the layout. Rows are placed purely by the order of the calls and the `row++` increments. The block of four switches followed by the sound label-and-button is easy to disturb when many adjacent lines are rewritten together. I have to keep the sequence exactly: alarm-only, revision-only, push-off, lost-connection, then the sound row. Each must keep its single increment, and the separators must stay where they are. The conditional buttons must also stay as they are. Clear-cache and deactivate are only added when `project != IrasProject.EmptyProject`. `cacheOnlyWifiSwitch.IsEnabled = false` must still follow its row, and each event hookup, such as `soundButton.Clicked` or `pollingSwitch.Toggled`, must stay right after the call that creates its control.

Beyond this file, every other caller of `TU` has to move to the new name in the same change, or the build breaks. The note or revision page that builds its content grid with the same helpers is one such caller. The definitions of `TU`, `XB.BB` and `AF.K` need renaming too. So do comments that mention the old names, such as the row-index comment on that page and the notes in `XB` about where new tokens are copied. Any remaining callers of `BB` or `K` elsewhere still need a search.

While I'm in `XB` and the account-list adapter, a few other unclear names are worth fixing because they sit right next to this code. `J` becomes `RandomDelta`, `mt` becomes `pollCancellation`, and the adapter's `b`, `e`, `g`, `state` and `num` get descriptive names. These renames are local and do not change behaviour.

For tests, the build compiling is the first check, since any caller I miss fails there. Beyond that, I want a test that pins down the settings grid: each control's row index, and which separators are present, with and without an active project. I also want one showing that saving an existing project still passes the current and newly built project to the replace call in that order. Finally, clear-cache should still reset the label to "0 B" before the cache-clearing call runs.